Two problems affect desk check-in and check-out against the desk monitor API. First, when the server refuses a check-out by answering with a body of false, CheckDeskOut still reports success. The polling service then behaves as if the dock was released, so the stored dock address is lost even though the server kept the desk checked in. Second, CheckDeskIn passes error-status responses on to parsing when it should treat them as a failed check-in. Both methods should report failure in these cases, and neither should leave its HTTP client undisposed.

CheckDeskOut posts the check-out, runs the response through ParseBoolHttpResponse<bool> and returns response.IsSuccess. Its own summary says IsSuccess is set whenever parsing works, so a 200 with body "false" counts the same as "true". The cause is that the method looks only at whether parsing succeeded and never at the parsed value. The fix is to require both: IsSuccess && Result. I could change ParseBoolHttpResponse so that IsSuccess is cleared on false, but that helper probably has other callers where "parsed" and "true" mean different things. Keeping the change in the caller is the narrower fix.

CheckDeskIn hands any response straight to ParseGenericHttpResponseResultOnly. I'm adding a check on IsSuccessStatusCode so that an error status returns null, which the doc comment then describes. I'm unsure how a forbidden response turns into the UnauthorizedAccessException the catch expects. If the parse helper raises it from a 403, an early status return would swallow it. I need to check where that exception comes from before I put the status check ahead of it.

Neither method disposes the client it gets from WebApiHttpClientManager.Instance.ApiAccessKeyAuthorizedClient. CheckDeskIn even carries a comment pointing out that it differs from the methods above. I'll add a finally that disposes the client in both, and drop that comment. I also need to confirm the manager hands out a fresh client each time rather than a shared one, because disposing a shared client would break later calls.

The test should run a check-out against an API that answers 200 false. It should assert that the call was made, that Settings.Default.MacAddressToCheck still holds the old dock, and that nothing was checked in.